The video background re-uploads the whole frame buffer to the GPU on every draw, even when the player hasn't produced a new frame since the last draw. That wastes bandwidth and CPU every frame, more so at high resolutions or when the game draws faster than the video's frame rate. The texture should only be refreshed when a new decoded frame is actually available.

Right now the draw path in VideoBackgroundControl calls _videoTexture.SetData(_frame) unconditionally whenever _videoInitialized is set and _mediaPlayer.IsPlaying. _frame is a pinned byte array sized viewport width × height × 4, so every draw copies the full RGBA buffer into the texture. The media player only registers LockFrame through SetVideoCallbacks; the unlock and display slots are null, so the control has no signal for when a frame is finished. I'll pass a display callback that sets a flag, then in draw upload only when the flag is set and clear it first. The callback runs on the player's thread, so the field needs to be volatile for the render thread to see the write. Clearing before SetData means a frame arriving mid-upload re-raises the flag and gets picked up next draw, not lost.

Tearing remains possible, since the decoder can write _frame while SetData reads it. Double buffering or locking in LockFrame would be heavier, and the current code already has that race, so I'm not addressing it here. The Sprite.Draw call still runs every draw with the last uploaded texture, so the background never goes blank between frames. A test should check that SetData runs once per display callback, not once per draw.